In the PostScript printer install routine, the local variable that holds the PrintUIEntryW argument string is called temporaryString1. The numeric suffix suggests a sibling variable that does not exist and makes the code harder to read. It should get a plain name, with no change in behaviour.

The method creates the PostScript port first, then reads the windir environment variable. It builds the PrintUIEntryW command line into a local named temporaryString1. That command uses /if against ntprint.inf, /r with the port in output, /b "CYVETO PS Printer" and /m with postScriptModelString. It then checks LastActionWasSuccess to set returnValue. Only one such string is declared in this method, so the "1" suffix carries no meaning. It probably just invites a reader to look for a second variable. I'll rename it to temporaryString and update both the assignment and the PrintUIEntryW call.

The string contents, the argument order and the success check all stay exactly as they are, so runtime behaviour is unchanged. I still need to confirm the name temporaryString isn't already declared elsewhere in this method, since that would fail to compile. No test can observe a local rename. Building the project and confirming the command string is byte-identical is enough.